The network battle receiver turns server values into integers in many places: the message index, the isSelf flag, the action type, the play card index, action target data, chat stamps and the win flag. Today each field converts its raw value directly. Because of that, some payloads make decoding throw or go wrong for one field while others go through. Every integer field in a received battle message should be read the same way, and in one place, so that stray formats cannot break message handling in some fields only. The documented meaning of isSelf and isWin must not change.

Right now the receiver's switch over message keys calls Convert.ToInt32 directly on each raw object. It does this for "idx", "isSelf", "type" (twice, once for actionType and once for judgeEndType), "playIdx", the targetIdx and isSelf entries it copies into combineDict, the "stamp" entry of chatStamp, and "isWin". The values come out of a deserialized dictionary, so their runtime types depend on the JSON parser. They could be long, double, string or null. Convert.ToInt32 does not throw on null; a null object or a null string gives 0. It throws on non-numeric strings and on values out of range. It also rounds doubles. Spreading that behavior across many call sites means any fix has to be repeated at each one.

I'll route every one of these conversions through a single helper, ConvertToInt, in the receiver. Other options are to wrap the whole switch in a try/catch, or to put a type check at each site. Either would leave the policy scattered, or would throw away a whole message because one field is bad. One helper gives a single place to decide what happens with null, strings, floating-point numbers and overflow. It also keeps each call site the same shape as today. The helper itself probably lives elsewhere in this class, and I need to check that it exists and decide its fallback value. That fallback has to be picked with care. For "isWin", anything other than 0 means a win. For "isSelf", only 1 means true. So a fallback of 0 means "not self" and "not a win", which is the conservative reading for both flags. For "type", a fallback of 0 has to map to a sensible NetworkBattleDataType.

The semantic comments on isSelf and isWin stay as they are, and so do the comparisons (== 1 and == 0). Only the conversion changes. MakeReceiveCardDataList and ConvertRecive_FirstCard probably do their own integer parsing. They need a look so the same helper is used there too, or the inconsistency just moves.

Tests should feed the helper long, int, double, numeric string, non-numeric string and null values. They should check the result and confirm that nothing throws where the fallback is intended. At the message level, they should pin down that an isSelf of 1 yields true and that 2 yields false. They should also check that an isWin of 0 yields false and that any nonzero value sets both isWin and retireWin to true. Finally, a chatStamp arriving as a long should land in playChatStamp or oppoChatStamp depending on isPlayer.